When the Facebook sign-in reports "not logged in", the settings' and the load-out's Facebook buttons correctly keep the player a guest and give no first-connect reward. But the flow cannot be finished from there: a guest who plays the level from that same load-out and wins should see the result screen and be able to close it back to the map. That path is not reliably working or covered today. Winning a level as a guest with no leaderboard loaded yet should work the same way, with the result showing and closing back to the map.

The leaderboard getter looks up the cached table whose idLevel equals lastLevel. If there is none, it returns whatever CreateCacheLeaderboard(GetOnlyMyLocalLeaderBoard(lastLevel), lastLevel) builds. That helper also stores the table in the cache under the level it names it by, which is "Level 1" when no level has been loaded yet. The getter never updates lastLevel. So when lastLevel does not match that name, for example before any level has been loaded, the next read misses the cache again and builds another table. Each reader probably gets a different instance, and the cache fills with duplicates. A guest who never connected Facebook is the likeliest player to reach the result screen in that state, and that is probably where the win-to-result path goes wrong.

I keep the created table and then set lastLevel to its idLevel, so the next read finds the same table. I could instead force CreateCacheLeaderboard to use lastLevel verbatim, or loosen the Find. But the fallback naming lives in the helper and other callers may depend on it. Adopting the name the helper chose is the narrowest fix. When a cached table already matches lastLevel, nothing changes. When the table has to be created and lastLevel already equals the name it gets, the assignment changes nothing.

For coverage, I extend the existing Facebook test instead of writing a new one. I reorder it so settings comes first. After the settings button I assert a single "FBManager login: ERROR!", then close settings, open Control_Point_01's level and press the load-out's connect button. Now the load-out is the screen still open at the end, and the test can play straight from it. The assertions for two errors, the connect button still present, UserType.Anonymus and unchanged gold coins all stay. The comment has to describe the new order and the added play-through.

Then the test presses _playButton and waits up to 30 steps for "(xHD) Game". It steps 90 and presses Space, the key the test uses to win. It waits up to 20 steps for ResultView.Showed, clicks its CloseButton, and expects "(xHD) Menu" within 30. ResultView needs the BubbleBirds5.View.Game using. Passing ActiveSceneName as the message makes a wrong scene readable on failure.